The movement tests reach private form handlers through two helpers that do the same job, Manejador and Invoca. Having two names for one thing is confusing. The tests should use a single helper so that there is only one way to fire a private event handler.

In MovimientosTests one call still goes through Manejador to fire tbaPrincipal_ButtonClick, passing a ToolBarButtonClickEventArgs for the third toolbar button. The call a few lines below already uses Invoca for grdDoc_Click. Manejador looks up a non-public instance method by name and invokes it with the arguments. Invoca is called the same way, with the form, the handler name and the arguments, so it probably does the same thing. I am removing Manejador from the shared test module, and the callers in ManBorCdxTests, ManModCdxTests and Elegir move to Invoca. This call has to move too, or it won't compile. I want to keep Invoca rather than Manejador because most call sites already use it. I will still confirm that it uses the same NonPublic/Instance lookup.

The test's behaviour should not change. With the amount set to 999999 and the sign set, clicking the button should still leave lblDocs at "2", lblCar at "348.00" and lblAbo at "0.00". Those existing asserts are what pin down that the swap is equivalent.